Several tween and config variables in the Eighth Continent code have names that mislead or say nothing. In the card container, the config that shrinks the "uses particle" label to half label scale while fading it out is called "scaleUpfadeOut", which says the opposite of what it does. Elsewhere there are numbered temporaries and a tick sprite named "trophy". I want names that describe what each value does, so readers aren't misled, with no change in behaviour.

In EighthContinentCardSizedFContainer the tween chain for _usesParticleLabel runs a 1 s bounce to (107,169), holds for 0.25 s, then runs a 0.25 s tween from scaleUpfadeOutConfig. That config sets "scale" to UIConstants.STYLE.defaultLabelScale * 0.5f and "alpha" to 0, so the label shrinks and fades. The comment above the chain already says "shrinking to 0.5x", so the name is simply wrong. I'll rename it to shrinkAndFadeOutConfig and update its use in tweenChain.append. Values, durations and ease types stay as they are. Rewording the comment is not needed because it is already accurate.

I'm doing this as a plain rename rather than restructuring the tweens, because the goal is readability with identical behaviour. The same pass covers other files. In EighthContinentBehaviour, the "trophy" sprite becomes tick, and tweenConfig2 and tweenConfig3 get names for their purpose, fadeOutTweenConfig and clearTweenConfig. In PersuadeMiniGame, the numbered configParameterString locals get names based on their keys. These are all local variables, so nothing outside each method depends on them. The only check is that the code compiles and the label animation looks the same as before.